The info request code that elements use to report their toggle's focus state has an unclear name, `bjf`, in the shared info code set. Every element's info handler compares against it, which makes the code hard to read and maintain. It should have a descriptive name, and behaviour must not change.

In this element's info handler, the result starts as `AccessNone`. When `RequestedInfo` equals `InfoCodeSet.bjf`, the handler sets `Param1` to `BOOL_TO_DWORD(Toggle.IsFocused)` masked with 4294967295 and returns `AccessRead`. The same check appears in many element classes in `visuelemswincontrols`, `visuelemsdatetime`, `visuelemxychart` and `visuelems`, including `FrameVisualElement` and `VisualElement`. The name `bjf` says nothing about the query. I am renaming the member to `ToggleState` rather than adding a second alias, so there is only one name for the code and no drift between the two.

The rename has to reach every comparison site, or the build breaks. The declaration in the info code set probably needs the change too, and its value must stay the same. Some nearby comments still say "bjf request", so they need a look. Other files not yet covered may reference the old name as well. A test should confirm that a toggle-state query still returns `AccessRead`, with `Param1` equal to 1 when the toggle is focused and 0 when it is not.